The TotalStation proxy's ISsiMeasurePoints only advertises the PointList parameter. Callers who measure a list of points cannot pass Distance, Speed or EdmTimeout parameters to it, and asking for one of them makes CreateMeasurementParameter throw ArgumentException. Measure-points should accept the same distance-related settings as an ordinary measurement. A caller should be able to choose a coarse or fine speed for the run and see the driver's current speed mode when the parameter is created. Each reported point should also carry its slope distance precision, so callers can judge the quality of each distance.

At the moment the measure-points type map on the bridge side fills in only one entry: PointList to MPT_PointList. So ListSupportedMeasurementParameterTypes reports just PointList, and CreateMeasurementParameter rejects Distance with ArgumentException. The test asserts that rejection. The factory switch already has cases for Distance and Speed, but the Distance case builds a MeasurementParameterDistancePrecision, not a MeasurementParameterDistance. If I simply open Distance up, the caller gets the wrong concrete type. The MeasurementParameterSpeed wrapper sets its ProxyObject in the constructor and nothing more. Its mode syncs with the driver only through the setter or a refresh, so a freshly created speed parameter probably holds a default mode that may not match the driver.

My plan is to add Distance (MPT_Distance), Speed (MPT_Mode) and EdmTimeout (MPT_EdmTimeout) to the map, beside PointList. The order I expect from ListSupportedMeasurementParameterTypes is Distance, Speed, EdmTimeout, PointList. That is probably the order the driver reports, not the order of the Fill calls, and it still needs a check against the proxy. I'll point the Distance case at MeasurementParameterDistance. I also want to confirm that the factory has an EdmTimeout case, because a mapped type with no case would fail at creation. For Speed, I'll call UpdateFromProxy in the constructor rather than have every caller refresh by hand. The class comment should then say that the refresh also runs at construction.

There are edge cases. Angles must stay unsupported for measure-points, so it should still throw ArgumentException. A speed parameter passed together with the point list has to reach the driver with the mode the caller set. Refreshing in the constructor must not overwrite a mode that is set later, and it doesn't, because the refresh only runs once, before the caller touches the object.

The test should pin down the following. The exact supported list in order. The freshly created speed parameter reads Fine, which is the simulated driver's current mode and proves the constructor refresh. After setting Coarse and calling Measure with both the list and speed parameters, three updates arrive. Each point still reports its angles and slope distance. Each point also carries a DistancePrecisionObservation equal to 0.003 plus 2e-6 times the slope distance, which is presumably what the test driver produces for coarse mode. Finally, creating Distance yields a MeasurementParameterDistance, creating EdmTimeout yields a MeasurementParameterEdmTimeout, and creating Angles throws.